The vehicle and supplement search calls in the controllers no longer compile against the query service. Its paged search methods now take the total-record-count argument by reference instead of as an output parameter. The controllers need to match those signatures so the project builds and paged grids still show correct totals.

Right now the cab card failure search and the TA search both call into _iVehicleQueryService and pass totalCount with out. The same pattern shows up in sibling controllers for commonSearchVehicle, searchSupplementByType and commonSearchVehicleUsdotInq. The service methods probably now declare that parameter as ref, and the compiler rejects a mismatched modifier, so every caller has to switch to ref. I'm not adding adapter overloads in the service, because that would keep two contracts alive. In the USDOT search the iUsdotNbr argument also needs a cast to short to match the parameter type there.

Passing by ref means the variable must be definitely assigned before the call. For each totalCount or recordCount I still need to check that it is initialized before use, probably to zero. A test should confirm that these paged searches still return rows and that the total reported to the DataTable matches the service's count. The page number, which is iDisplayStart divided by the block size plus one, stays as it is.